Many table fields in gameSystem are filled by spelling out System.Linq's Repeat-then-ToArray chain, each in a slightly different form. In the encyclopedia code this is the only reason the file imports System.Linq. That code also lists six attribute names as if they were known, but nothing confirms them. The tables should be built one consistent way without LINQ, and the unconfirmed names should be blank.

Here the two otomon_memo tables are made with Enumerable.Repeat("", 38 * 2).ToArray(), which is why the file needs using System.Linq. The other partial-class files use the fully qualified Enumerable.ToArray(Enumerable.Repeat(...)) form instead. A fill_rows helper is already used for puchi_trust_data_tbl, so a value-filling sibling, fill_tbl(count, value), fits the existing style. I'd rather use that than tidy up the LINQ calls. It reads the same at every site, and for value types and strings it gives the same contents as Repeat. Once it is used here, the System.Linq import can go. Other files still call Enumerable.Select and Range, and I leave those alone.

The attribute names in zukan_zoku_name_tbl aren't confirmed by the data, so I blank all six and point e_zukan_zoku_name_tbl at the same array. This aliasing matters. The two "2" tables already alias these, so all four fields become one array. I need to check that nothing writes into any of them, or one language would overwrite the other. For the jagged tables in other files, I should check whether fill_rows shares a single row across all entries, as Repeat did, or copies it. Any code that mutates a row would see the difference. A test should pin down the lengths: 6 for the attribute table and 76 for each memo table. It should also check that every entry is an empty string and not null, and that each filled table matches the length its Repeat call used to give.